The all-employees extra-hours report screen no longer works with the rest of the program. It still reads departments by a column the data layer does not return. The employee picker does not produce usable employee ids. It calls the old resource and logging helpers. Its report-designer handlers expect the wrong designer objects. Selecting departments or employees and generating the report should fill the grid with the right people, with localized messages and captions. Opening and closing the designer should also work: it should fill the date and filter labels, bind the data, and save the layout.

Right now the screen mixes two generations of helpers. Messages and paths come from tools.GetResourceByName, under two different qualifications. Errors go to log.errorLog. The first two grid captions come from a ResourceStringDictionary built for "ES". The department loop reads dr["DepartmentId"]. But the facade's getDepartments returns the logic layer's department table, which is keyed by idDepartment, and getEmployeesByDepartmentByIDS matches against that same column. So the department path throws on a column the table does not have and finds nobody.

The employee pass has the same kind of mismatch. It looks for checked nodes whose Id column equals -1 and then reads the Number column as the employee id. I want the tree filled by ReportEmployeesTree.Fill(main, treeList1) on load, before the existing populateEmployeesTree call, which I keep for now. In that tree an employee node has Type "e" and carries the employee's id in the Id column. So the filter becomes "checked and treeListColumnType equals e", and the value read is treeListColumnId. I prefer matching on the type over keeping a sentinel id. A sentinel only works if no real id can ever take that value. The type column states directly what the node is, so department or group nodes that are checked are never taken as employees. The rest stays as it is: the leading-comma trimming, the quote stripping, and the "no ids" message when nothing is selected.

The resource calls all move to GeneralUtils.GetResourceByName, including REPPATH for the designer's path. The grid captions GRILLFIRSTNAME and GRILLLELASTNAME go through it too, rather than through a separately built dictionary. Logging moves to Shared.Log.Error, and I pass the exception along with the assembled text so the caught exception is kept, not just its message. The comment above the captions still says they always come from "ES", and I need to check whether that claim still holds once GeneralUtils is used.

The designer handlers are the riskier part. DesignerLoaded casts its sender to ReportDesigner and walks the controls of the first printed page of a preview. Those labels belong to a rendered document, not to the layout being edited. I take the panel from e.DesignPanel and walk every band of rd.Report, setting the label named "Date" to the date range and the label named "Filter" to the popup's text. Because this visits all bands, labels in the page header and in the report header both get filled, not just whatever happens to be on page one. The data source goes on rd.Report. The handler still casts any control with those names to XRLabel, so a differently typed control with the same name would throw. ClosingForm casts to XRDesignPanel and calls SaveReport where it called SaveLayout. The Logic.isRule branch and the confirmation branch both keep their dispose-after-save order.

I also need to check the other callers. The designer's event wiring has to hand an XRDesignPanel as the sender to the closing handler. If other report screens still use tools or log, they may need the same move.

A test should open the screen from FormMain's menu on a fresh database. It should use two employees in one department on a nine-hour day with an eight-hour minimum, plus their punches. It should then check two things. First, checking the department gives a grid with both employees. Second, checking a single employee node gives only that employee, with the expected extra hours. It should also confirm that an empty selection stops with the message, not an exception.